Scripts across the project schedule delayed actions with Invoke using vague method names such as character, characterss, Method and Method2. The names do not say what happens when the timer fires, which makes the timed intro and level sequences hard to read and maintain. Each delayed callback should get a descriptive name.

In charactersPlane, Start schedules two callbacks by string. The first, at 7 s, turns off the object's Animator and sets the seats' Rigidbody components to non-kinematic so physics takes them. The second, at 8 s, enables SmoothFollow on the camera. Their current names, character and characterss, say nothing about this, and the other clues are the comments in Start and in the method bodies. I'm naming them DropSeats and FollowPlane.

Invoke looks methods up by name at runtime, so the compiler won't catch a mismatch. If a string and its method name drift apart, the callback just never runs, and Unity only reports it in the console at runtime. Each string literal therefore has to change together with the method declaration in the same file. Using nameof would protect against that, but I'm matching the plain-string style I'm using in the other scripts I'm renaming in the same pass, like IntroScene, DeerController and LevelTut. I should still search the project for anything else that calls these methods by their old names, such as SendMessage or animation events. A quick play-through should confirm that the seats still drop at 7 s and the camera starts following at 8 s.